In the generation composer, switching the segmented tabs only re-renders the list; the chosen image model stays whatever it was. Selecting a tab should also choose that tab's model, or clear the choice for the first tab, so that what the user sees matches what generation will use.

Today the SelectedIndexChanged handler on the tabs just calls Render(). Since the tabs are rebuilt on every render, the handler gets attached to the fresh control each time, but it never touches the active image profile. A user who clicks a model's segment therefore sees the filtered list while the previously chosen model stays in effect. I want the handler to read tabs.SelectedIndex and treat index 0 (or anything at or below it) as the "no specific model" segment. Any other index maps to _imageCatalog.Models at selected − 1, looked up with ElementAtOrDefault so a stale or out-of-range index yields null rather than throwing.

One edge case: a model that has no operation for the current kind. The model list already leaves such models unchosen, so I only call ChooseImageProfile when the picked id is null or appears in ModelsForKind(). An unavailable tab then still re-renders without changing the choice. Tests should cover three things: the first tab clears the profile, a valid tab selects its model, and a tab whose model has no operation leaves the existing choice unchanged.